The collection helpers are awkward to call from new code. Transforming a list with Collect makes callers spell out the item and result types by hand, because the input type is never taken from the list passed in. Joining a collection into a string, building a dictionary from a list, and merging one dictionary into another all need the full static-class call. These should read naturally at the call site: types inferred, and callable directly on the collection or dictionary.

Collect<I, O> takes a plain non-generic IEnumerable next to a TransformerFunc<I, O>. The compiler cannot infer I from the input, and a lambda's parameter type cannot be inferred either, so every caller has to write both type arguments. If I type the input as IEnumerable<I>, both I and O come from the arguments. The cost is that callers who pass a non-generic collection no longer compile. I need to check the call sites for that and add a Cast where it happens, not keep a second non-generic overload alongside it. Separately, ToString(IEnumerable, delimiter), ToMap and AddAll are plain static helpers. Making their first parameter `this` lets them be called on the value itself. For that to compile, the enclosing class has to be static, non-generic and top-level, which I should confirm.

One edge case needs care. An extension named ToString never wins over object.ToString() when called with no arguments. So list.ToString() still returns the type name, and only calls that pass a delimiter, like list.ToString(";"), reach the helper. Calling it statically with the class name keeps working. The null guards at the top of ToString and AddAll stay, so calling on a null receiver still goes through them. Tests should pin down that Collect infers types from a lambda and that ToMap and AddAll work in extension form. They should also cover ToString with an explicit delimiter, plus null inputs.